Dragging a costume from the wardrobe onto Kohane in her room should dress her, but the costume button script gates both the hover feedback and the drop on the room being "idle". The room's state handling no longer works that way, so drops are not accepted when they should be. A costume drop, and the comment and dimmed icon over the drop area, should apply exactly while the room is in its costume-change state.

In TouchCostumeButton, two places check the room's state. ButtonPushUp accepts a drop only when a costume was being dragged and KohaneRoom.currentState equals KohaneRoom.State.Idle, then runs the rectangle test against the RengLeft, RengRight, RengUp and RengDoun markers. The per-frame drag code shows the comment and dims the icon to 0.7 alpha over the same rectangle, and only under that same Idle condition. KohaneRoom's state is probably now an integer driven by a ROOM_STATE enum, with a value for the costume-change mode. If so, the Idle comparison is either stale or does not type-check, and the wardrobe never reacts.

The fix compares currentState with the costume-change value, cast to int, in both places. I could instead keep a separate Idle-like state on the room just for this script. But the drop is meant for the costume-change screen, and naming that mode says what is meant. Both checks must use the same value, or the comment could show over the drop area and then the release would be ignored, or the other way round. The rectangle bounds, the isPush and isPushUp guards and the dimming that lasts until release stay as they are. KohaneRoom should still be checked to see where it sets the costume-change state, including on the first visit while the gift window is up.

A test should drag costume 4 into the drop area and check that change_eff_trigger fires, the transparency panel shows and the selection marker moves. A drop outside the area should change nothing, fire no second trigger, and send the icon home.